The service reference proxies now live in a top-level FendarenServiceRef namespace instead of under the application's ObreRo root namespace. The CYDATRA withdrawal processing form still points at the old ObreRo.FendarenServiceRef location, so it no longer compiles and the rest of the project cannot build. The form should compile against the new namespace and keep behaving exactly as before: fetching withdrawals by batch, status and currency, and reading account movement balances for FULL withdrawals. This is a straight namespace move, not a change in behaviour.

Today the form imports ObreRo.FendarenServiceRef, RS_CapitalService, its DsCapitalGen dataset and RS_RadarPortFolio all under the ObreRo root. It also sets up a bll alias for the same namespace. The service calls in the body, such as FendarenServiceRef.FendarenServices.CapitalService.GetCYDATRAWithdrawalByBatchIDStatusCurrency and RadarPortFolioService.AccountMovement, are written as FendarenServiceRef.something. They used to resolve only because the file sits inside the ObreRo root namespace. Now that the proxies are top-level, every import that starts with ObreRo.FendarenServiceRef is dangling.

The fix is mechanical. I rewrite each of those imports, and the bll alias, to start at FendarenServiceRef. The existing FendarenServiceRef.FendarenServices calls then resolve through the top-level namespace and need no change. I can't keep the old spelling through an alias, because a VB alias name can't be dotted like ObreRo.FendarenServiceRef. Other forms in the project are getting the same import rewrite.

Two type names in the body need a closer look. The TmpCYDATRAWithdrawalProcessDataTable declaration is written as RS_CapitalService.DsProCshFo, and the sp_AccountMovementDataTable construction as RS_RadarPortFolio.DsProGenBo. Both are partly qualified and relied on the old import to resolve. They would probably still resolve through Imports FendarenServiceRef. But several RS_ namespaces are imported side by side, and the ObreRo root namespace is still in scope. Rather than depend on lookup order, I write both in full from FendarenServiceRef, so the reference is unambiguous and reads the same as the service calls next to it. The imports that stay under ObreRo, such as ObreRo.TargetPortfolioParam, are a different thing and keep their form.

Behaviour should not move. The v_sMode branches, the "A" status passed in mode 3, and the FULL-type balance sheet lookup all stay as they are. The main check is that the project builds without unresolved-namespace errors. After that, a check should confirm that processing a batch in modes 2 and 3 returns the same rows as before. It should also confirm that a FULL withdrawal still fills dtCashBalanceSheet for its process date and fund code.